The CPP contract preprocessor carries its own copy of the other-structures risk lookup (row by sum-insured range, column by flood zone, TZ4 for flood-excluded areas), so the two can drift apart. While cleaning that up, excluding a single value from the enum description lists on the contract screen should not require wrapping it in an array.

The contract view model fills its dropdowns through utReflection.EnumDescriptionToKeyValuePairs. For ObjectTypes it passes new[] { ObjectType.Other } to drop the Other entry. For LocationValues it passes new[] { default(Location) } to drop the default value. I plan to let the helper take its excluded values as a params argument, which probably means changing its signature in the utility and checking its other callers. The calls here can then pass the single value directly. The behaviour has to stay the same: Other is still missing from ObjectTypes, the default Location is still missing from LocationValues, and lists built with no argument, such as Flooding and Bonuses, are unaffected. A test should check exactly those exclusions and that the order of the remaining entries does not change.

The larger part is the duplicated lookup. The preprocessor's private GetInsuranceRisk repeats the formula's private method line for line, except that it takes the TariffModel as a parameter instead of reading Context. I could keep both copies in sync by hand, but that is how they drift. I would rather make the formula's method internal and static, taking the TariffModel explicitly, and have the preprocessor reach it through a using static. A test should pin down that TZ1 to TZ3 map to their columns, that FloodedAreaExclude returns TZ4, and that any other zone returns 0.